The web file service client carries six completed-event argument classes: ListFiles, GetFile, GetFileSize, GetMaxRequestLength, DeleteFile and CheckFileHash. Each repeats the same body: a stored results array, a constructor that passes the exception, cancel flag and user state to the base, and a Result property that raises any pending exception and casts the first element. Only the result type differs between them. Collapse the duplication so the cast-and-raise logic exists in one place. Callers must see no change: the same class names, the same typed Result property and the same completed handlers.

Each of the six event argument classes in this namespace derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each has a private object[] results field and an internal constructor that takes results, exception, cancelled and userState, sends the last three to the base and stores the array. Each exposes a public Result property that calls RaiseExceptionIfNecessary and then casts results[0] to its own type: WebFileData[], byte[], long (twice), bool and string. Each class also carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes. The six bodies match line for line except for that one type, so any fix to how a result is read has to be made six times.

Since only the type varies, a generic intermediate class fits this well. I'll add an abstract CompletedEventArgs<T> that derives from AsyncCompletedEventArgs and holds the results field. Its internal constructor forwards to the base and keeps the array. Its Result property returns T after calling RaiseExceptionIfNecessary. Each concrete class then becomes a one-line subclass with an empty-bodied internal constructor that passes all four arguments up. I considered dropping the concrete classes and using CompletedEventArgs<T> directly, but callers probably name ListFilesCompletedEventArgs and the others in their handler signatures and delegate types. Keeping the names, the partial modifier and the internal constructors leaves the public surface as it is.

Keeping the constructors internal matters. The proxy's completion callbacks probably build these objects, so the argument order (results, exception, cancelled, userState) has to stay the same, and it does. The base constructor is internal too, so outside code can neither derive from the generic class nor construct it. The generic class is public so that the public subclasses don't have a less accessible base type, which would not compile.

Two behaviours need a check. GetFileSize and GetMaxRequestLength return long, so the cast (T)results[0] with T = long is an unbox, exactly as the old (long) cast was. If results[0] ever holds a boxed int, it still throws InvalidCastException, the same as before. RaiseExceptionIfNecessary still runs first, so a failed or cancelled call throws through the base class before the array is touched, and a null results array only matters on the success path, which is unchanged. I'm also dropping the three attributes from these classes. DebuggerStepThrough goes with them, so a debugger will now step into the Result getters. That seems harmless. I'll note that regenerating the service reference will likely write the old six classes back over this work.

The generic class needs a name that doesn't collide with anything else in the TeldeVan.Comm.WebFile.WebFileServices namespace. CompletedEventArgs is generic, so it can't clash with the non-generic AsyncCompletedEventArgs. I'll still search the project for another CompletedEventArgs before relying on that. Nothing outside these classes should need edits if the constructor and Result signatures stay the same. The *CompletedEventHandler delegates and the proxy methods that create the arguments are worth a quick read to confirm they use only those members.

For tests, I'd build each concrete class through an internal-visible helper, or drive the proxy's completion path. Each should return the right typed Result for a sample value, including a long and a bool. Each should throw from Result when an exception is supplied, and throw when cancelled is true. UserState should come through unchanged. One reflection check that each class still derives from AsyncCompletedEventArgs would guard the compatibility that callers depend on.